The main window view model now lives in the GeometryViewer.View namespace, alongside the other view-side classes. The geo-reference manager still refers to the old GeometryViewer.MainWindowVM and no longer compiles. It needs to follow the move so the geo-reference tool widget builds and works with the main window again.

GeoReferenceManagerVM stores its parent as GeometryViewer.MainWindowVM and takes that type in its constructor. It passes parentVM.ServiceProvider to the BaseToolWidgetVM base together with the "GeoReferenceManager" name. MainWindowVM is now in GeometryViewer.View, and the new viewport, home ribbon and property editor view models all use it from there. So the fully qualified reference here is stale. I only change the field type and the constructor parameter to GeometryViewer.View.MainWindowVM. The base call and the body stay as they are. I keep the full qualification as the file already had it, although short name resolution through the enclosing GeometryViewer.View.GeoReferences namespace would not be ambiguous, because it finds GeometryViewer.View.MainWindowVM before anything in GeometryViewer.

While I'm here I drop the using for GeometryViewer.Model.Selection. With the reorganisation, nothing in this file still seems to need it. I should confirm that with the compiler rather than assume it. The place that constructs GeoReferenceManagerVM probably passes the main window VM and needs a look too. The test here is mainly that the build succeeds and that the widget still gets its service provider from the parent.